Calculating the ligand time plots picks the wrong concentration range in two situations. In automatic mode, a series whose manual-calc flag happens to be raised gets the typed range instead of the automatic range around Kd. In manual mode, a series is always recalculated from its typed fields, even when its manual-calc flag is down. The plots then disagree with what the time axis expects to display. Automatic mode should always use the automatic range. Manual mode should use the typed range only for a series whose flag is raised, and leave the other series' plot and warnings untouched. The tests should pin this down.

Right now `CalculateLigandsTimePlots` decides each series with `!assay.IsAuto || assay.IsManualCalc` (and the same with `IsManualCalc2` for titration). If that holds, it takes the typed range from `CHigh`/`CLow`/`CPoints`. Otherwise it computes the automatic range around Kd and writes it back into the fields. Either way it overwrites the three warnings, and it replaces the plot whenever the concentrations come back non-null. So manual mode always means typed, and auto mode with a raised flag also means typed.

The rule I want follows what the method's doc says `ConverterTimeAxis` expects. In automatic mode a series always takes the automatic range. In manual mode it takes the typed range only while its `IsManualCalc` flag is raised. With the flag down, nothing about that series changes: not its plot, not its warnings, not its typed fields. The view model becomes an outer `IsAuto || IsManualCalc` gate, with the auto/typed choice inside it and the warning assignment moved inside as well. I'm keeping the structure per series rather than merging the two, because the flags are independent and one series can be recalculated while the other is kept.

In this test file the theory `CalculateLigandsTimePlots_TypedRangeOnlyWhenManual` encodes the old behaviour. Its first row (manual, no flags) expects typed for both, which becomes wrong. Its second row (auto, kinetics flag up) expects typed kinetics, which becomes wrong. Its third row (auto, only titration flag up) expects typed titration, which also becomes wrong. I'll rename it to say what it now checks. Instead of two booleans I'll use three outcomes per series: "automatic", "typed" and "kept". The rows become: auto with the kinetics flag raised, where both series must still be automatic; manual with only the kinetics flag, giving typed kinetics and kept titration; and manual with only the titration flag, giving the reverse.

For "kept" I need an observable difference, so I'll capture `LigandsTimePlots` and `LigandsConcentrationPlot` before executing. I'll assert with `Assert.Same` that the instance wasn't replaced. Comparing concentrations alone could pass by accident if a kept plot happened to hold matching values. I'll also preset `CHighWarning` and `CHighWarning2` to a sentinel "old". A kept series must still show "old", while a recalculated one must have been reset to an empty string. That catches the subtle failure where the plot survives but the warnings are cleared anyway. For the fields themselves, only automatic writes back, so `CHigh` is "3.75E-09" when automatic and otherwise stays the typed "1E-08". Likewise `CLow2` is "6.25E-10" when automatic and otherwise "1E-09".

The other theory in this class feeds bad range fields in manual mode and expects the warnings to be set and the plots to stay the same instances. Under the new rule, manual mode with both flags down would skip both series entirely. The `Assert.Same` checks would still pass, but the warnings would never be set, so the test would be checking something other than its intent. I'll raise `IsManualCalc` and `IsManualCalc2` there so the typed path actually runs and the bad fields are the reason the plots are left alone.

One edge case to keep in mind: in automatic mode the flags are now irrelevant. The first row deliberately raises one flag to prove that. The class summary should also describe the three-way choice of automatic, typed or no new plot, rather than only typed versus automatic.